The Build Surfaces dialog no longer builds against the reworked CAD services, and it misbehaves once it runs. After surfaces are built, the stratum visibility settings are applied to the wrong kind of surface. The dialog's settings are also saved under a category that belongs to a different feature. Because of that they can clash with that feature's settings and may not come back when the drawing is reopened. The dialog should compile again, apply visibility to the full stratum surfaces it just built, and keep its settings under its own category.

The presenter imports GeologyHatchingService as though it were a namespace, but it is probably now a class whose members the presenter uses directly. A `using static` brings those members back in scope without editing each call site. With the current set of imports, two short names become ambiguous. Application could mean AutoCAD's or another library's, probably Windows Forms. GraphService likely exists in more than one of the imported namespaces. Rather than fully qualifying every use scattered through the file, I'll add aliases for those two names: Application pointing to Autodesk.AutoCAD.ApplicationServices.Application, and GraphService pointing to the StratumServices.GraphServices one.

After the build loop, ApplyStratumVisibilitySettings is called with GmSurfaceType.StratumSurface. The surfaces this command produces are treated elsewhere as full strata; the new export presenter, for example, lists them through GetFullStratumAndLensSurfaces. So the call should pass GmSurfaceType.FullStratum. Otherwise the visibility toggles probably hit the wrong surfaces or none at all.

Saving settings passes SettingsType.Met, which looks copied from another dialog. The comment says RestoreApplicationSettings reads these settings back on the next load. Writing under Met means this dialog's values can overwrite that feature's settings, and a restore keyed on the build-surfaces type may not find them. Switching to SettingsType.BuildSurfaces fixes the key, but I still need to confirm that the restore path reads the same type.

For tests, I'd pin down two things. Settings saved from this dialog should round-trip under the BuildSurfaces type and leave Met settings untouched. After a build, the visibility settings should land on the full stratum surfaces.